The left and right arrow buttons do not move the bus between lanes. Today a press only changes the lane number, and that number keeps going down past 1 and up past 4, so it leaves the range of the four lane positions. The bus should step one lane per press, land on that lane's fixed z position, and stop at the outermost lane instead of counting further. Without this, the on-screen controls do nothing visible and the lane state drifts out of range.

In the GUI handler, the left arrow saves the current value of static_variable.bus_movement_control_status as the previous status only when the status is above 1. It then decrements the status no matter what. The right arrow does the same with a check for below 4 and an increment. The result is a lane number that runs past both ends, and nothing in the handler moves the bus. The four z values in static_variable.bus_controled_position_points are set in Start, and the comment there says they are read elsewhere. I still need to check whether any other code uses them or bus_movement_control_status, for example to lerp the bus.

My fix puts both the previous-status save and the step inside the bound check, so the status stays between 1 and 4. After that, each button sets the bus position to the current x and y, with z taken from the lane array at status minus 1. I set the position even when the bound check fails, so pressing at the edge simply keeps the bus on the outer lane. This relies on the status starting somewhere from 1 to 4. I should confirm its initial value, because an index of status minus 1 would be out of range otherwise. I also need to check that any code using the previous status still behaves correctly now that it only changes on a real lane change. I'll update the Start comment to say the arrows use these points.

A test should check three things. Repeated left presses stop at status 1 with z at index 0. Repeated right presses stop at status 4 with z at index 3. Each single press in between moves the bus exactly one lane, and x and y stay the same.